Expiration dates on certificate details come out wrong in two cases. When the stored preparation time has a one-digit hour, such as 9:30 in the morning, the preparation date is not recognised and the expiration is counted from year 1. On a machine with a non-US regional setting, such as German, the same thing happens for every record. Both dates should always read in US form, for example "1/10/2020 9:30:00 AM", whatever the machine's regional setting is, so that the printed certificates are correct.

Right now the loader fills PreparationDate with a plain ToString() of the reader value. That uses the thread's current culture, so on a de-DE machine the text is something like "10.01.2020 09:30:00". The code then runs TryParseExact with the invariant culture and the patterns "M/d/yy hh:mm:ss tt" and "M/d/yyyy hh:mm:ss tt". German text matches neither pattern. Even on an en-US machine, a morning time prints as "9:30:00 AM", and "hh" probably wants two digits, so that fails as well. When the parse fails, dateTime stays at DateTime.MinValue, and adding LabelExpDays gives an expiration in year 1. The result is also written back with a culture-sensitive ToString().

I want one fixed culture from start to finish. The text is produced in en-US using Convert.ToString with CultureInfo.CreateSpecificCulture("en-US"). It is parsed with the en-US `culture` the method already creates, using "h" so one or two hour digits are both accepted. ExpirationDate is then formatted with that same culture. Changing only the parse patterns would not help a German machine, and changing only the reading step would still fail on single-digit hours, so all three parts need to change. Keeping en-US text in both fields also keeps the existing test valid, where a zero LabelExpDays means PreparationDate equals ExpirationDate.

A test should set the stored PreparationDate to 2020-01-10 09:30:00 on a labelled record and load it with the thread culture set to de-DE. It should restore the culture in a finally block. It then checks that PreparationDate is "1/10/2020 9:30:00 AM" and that ExpirationDate is "1/9/2021 9:30:00 AM" with the 365 label days. Any other code that parses or prints these strings probably needs a look to make sure it expects the US form.